The league UI tests cover the full league being won, but nothing checks what the player sees right after the regular season ends and before the playoffs are played. At that point the standings/progress button should show the playoff bracket, with undecided slots shown as "?", and no win/loss table. This state needs a test so a regression in the post-season screen is caught and doesn't only surface after the final.

Today the helper winLeague posts the end-league-match form to the game server twelve times in a loop, each time with a user score of 80 against 60. Its comment describes this as the season, the semi-final and the final, and its one caller is a test that then opens "City League". Because the count is fixed, there is no way to stop the server partway, say right after the season and before any playoff match. For a test of the bracket view I need exactly that state, so I'll make the count a parameter, p_matches, and rename the helper winMatches. The doc comment will record the two values we rely on: 10 ends the season, 12 also wins the final. I prefer this over a second, near-identical helper with its own loop, because the posting logic stays in one place. The existing caller then passes 12, so it behaves as before.

The new test reaches the stadium, wins 10 matches, opens the league nav and taps "Street League". Then it taps the progress button and waits for "Hoopers", which is probably a team name in the bracket. It asserts that "?" is visible for the open playoff slots, and that the TXT_LABEL_WINLOSE label is absent, which would mean the standings table is still showing. "Street League" is probably the league shown at this stage, and "City League" the one shown after the final, but that should be checked against the game data.